The Logger class exposes two members with meaningless names: `gw()` returns the shared logger instance, and `gx(string)` creates a catalog under a given name. The Vault constructor calls both, and any reader has to go and look them up to follow it. Please give these members descriptive names so call sites read clearly. Behaviour must not change: the same instance is returned and the same catalogs are created.

The Vault constructor calls `Logger.gw()` to get a logger. It then calls `logger.gx(...)` four times, with localized names, to build the Tags, Folders, Items and Settings catalogs. From that use, `gw` is a static accessor for the shared instance and `gx` is a factory that returns a Catalog. The names say nothing about this, so I am renaming the members on Logger itself: `gw` becomes `GetInstance` and `gx` becomes `CreateCatalog`. I prefer this to adding descriptive wrappers beside the old names. Wrappers would leave two names for the same thing, and the unclear pair would keep spreading. Nothing else in the constructor needs to move. Everything that follows each catalog call stays as it is: the attribute and element names, the insert handlers, and the `LoadFromXml` on Settings.

A rename is only safe if every caller is updated with it. I still need to search the project for other uses of `gw` and `gx`, including any reflection or string-based lookups that a compiler would not catch. I also need to check that no existing member on Logger is already called `GetInstance` or `CreateCatalog`. The change is meant to keep behaviour the same. Existing tests that build a Vault and check that its four catalogs exist and are populated as before should be enough. A useful extra test would confirm that `GetInstance` returns the same object on repeated calls.